The update summary in the log reports wrong figures for generic installation guides. The "up to date" and "errors" lines both repeat the count of updated guides, so the log says the same number three times. Each line should report its own count, as the vehicle installation guide lines already do, so operators can trust the summary.

The summary logging reads from the update result object `upd`. For vehicle installation guides it logs three separate collections: `documentiinstallazione_updated`, `documentiinstallazione_up_to_date` and `documentiinstallazione_updated_error`. For generic guides, the "up to date" and "errors" lines both read `documentigenerici_updated`. This looks like a copy-paste slip: the labels changed but the property name did not. So when nothing is updated but several guides are already current, the log shows zero for all three lines. That hides both the current count and any failures.

The fix is to point each line at its matching collection, `documentigenerici_up_to_date` and `documentigenerici_updated_error`. This mirrors the vehicle-guide naming, which I'll confirm exists on the result type. Reshaping the logging is not needed. The test already checks that `documentigenerici_updated` is empty in a scenario where everything is current. It should also check that `documentigenerici_up_to_date` holds the expected two entries. That confirms the collection the log now relies on is actually filled in, not left empty.